Several test classes each carry their own copy of a small reflection helper that reads a private control off a form. This test does the same reflection inline. That knowledge should live in one place so every test reaches a screen's hidden controls the same way, and duplicated copies stop drifting.

InternetTests, CalendarTests and the company tests each declare a private static Get<T> that reads a non-public instance field by name. The company version even narrows the owner to Form. This software-project test skips any helper. It builds a BindingFlags value locally and calls typeof(SoftwareProjectInfoControl).GetField("gridRisks", ...) directly. I am moving the helper into one shared internal static class in the test project. It takes the owner as object and resolves the field on owner.GetType(), so it also works for a UserControl like SoftwareProjectInfoControl. The classes that keep using the helper import it with a using static directive and drop their local copy. The ones that no longer touch reflection lose their System.Reflection import.

Here, gridRisks is read through the shared helper. The method call to gridRisks_KeyDown still needs reflection, so I spell the flags inline once the local variable is gone. A method lookup is a different operation and doesn't belong in a field getter. The tests' behaviour shouldn't change. The same Alt+4 assertion on the risk row must still pass, and the file keeps its System.Reflection import.